When the report PDF fails to save, the failure is logged but the generated file name is still returned. Callers then act on a file that was never written. A save failure should be reported the same way as earlier failures, by returning null.

Right now the method builds creatorInfoFileName from the report name, the year, the month and a millisecond timestamp, then calls Save with FileFormat.Pdf inside its own try. If Save throws, the inner catch logs "Error saving report: " with the exception message and then falls through. Control continues past the catch, so the method probably ends up returning the file name even though nothing was written. The comment admits this asymmetry: failures before that point return null, but a save failure does not. That is the bug. A caller that gets a non-null name will try to open or send a file that does not exist.

The smallest fix is to return null from the inner catch right after logging. That matches what the outer catch does for earlier failures. I'd rather not remove the inner try and let the outer catch handle it, because the specific "Error saving report" log message is useful. I also need to update the comment so it describes the new behaviour. Callers probably already check for null, but that is worth a quick look. A test should make Save throw and then assert two things: the method returns null, and the error is logged.